When the background service is launched from a fire-and-forget task, either through the foreground-service path on the main-looper handler or the plain start path, any exception from the start call goes unobserved. The failure disappears silently or can bring the app down. Start failures should be caught and logged so scheduling continues.

Right now, on the foreground branch the helper posts to a `Handler` on `Looper.MainLooper`. That handler calls `Task.Run` around `context.StartForegroundService(backgroundServiceIntent)`. The other branch calls `Task.Run` around `context.StartService(backgroundServiceIntent)`. Neither task is awaited or observed. If Android refuses the start, for example because of background start limits, the exception stays inside an unobserved task. We get no diagnostic, and the behaviour depends on how unobserved task exceptions are handled.

I'll put a try/catch inside each lambda and write the message to the console. I'm not wrapping the whole method, because the exception is thrown on another thread and an outer catch would never see it. Awaiting the tasks instead would change the method's synchronous shape and its caller. Code after the start call, like the alarm cancellation, should keep running. A test should make the start call throw and check that nothing propagates.